Collecting recipient addresses from a message fails when the To or Cc list holds a group address instead of plain mailboxes. Those addresses should be gathered without an exception. Also, an attached message whose content disposition has no file name should still get a usable file name.

Right now the recipient helper casts every entry in `message.To` and `message.Cc` to `MailboxAddress` and then takes `Address`. An `InternetAddressList` can also hold group addresses. When one turns up, the cast throws `InvalidCastException`, and the whole address collection fails. The list's `Mailboxes` enumeration already yields every mailbox, including the members nested inside groups. So I'll use it rather than write my own type filter with `OfType`, which would silently drop the group members. The null and `Count > 0` guards can stay as they are.

In the attachment name logic, a `MessagePart` that has a `ContentDisposition` but no `FileName` currently gets a null name. The branch without a disposition, by contrast, falls back to "attached.eml". I'll apply that same fallback when the disposition has no name.

Tests should cover a To list that contains a group with members, a Cc list mixing groups and mailboxes, and a message part whose disposition has no file name.